When an avatar joins a match that has already started, and it arrives carrying active states such as dig or slow, those states are not applied to its view. Its tag, speed and state flags end up wrong. States that arrive before an entity has a view should take effect once the view exists, for late joiners as well as for avatars created before the match scene. The tests should also stop hand-wiring the avatar's body into its view.

Right now AddState and RemoveState in GameManager call Enable and Disable straight away, even when the entity has no view yet. The only recovery is in the scene-start loop, which clears stateBox and calls set_state(null) for avatars that existed before the scene loaded. An avatar that enters later through onEnterWorld never gets that rebuild, so states it brought in stay half-applied or fail against a missing view. I'm moving the rebuild into onEnterWorld for every GameAvatar. I'm also making AddState and RemoveState do nothing while View is null. That way one code path covers both the early and the late case, and I don't need a second special case.

The StateTests helper no longer sets the "rigid" field by hand. That probably depends on the view finding its own body, which still needs checking. To pin the behaviour down, the test should create a late AI avatar in mid-match with a dig state and state 3. It should then assert the "Dig" tag, SlowSpeed 0.4, hasState(3), and that Engine.Errors is empty.